Several test classes carry their own copies of the same helpers. Each one writes the server's remote config and points the game at it. Each one launches the game and dismisses the first popup to reach the main menu. Each one finds the level's words on the board and swipes them. The copies have drifted apart: one searches right/up/down, another only right/up, another four directions. Fixing or extending one leaves the others behind. I want the looks tests to use one shared, consistent set of these behaviours, so every test class does launching, remote config and solving the same way.

At present the looks test class defines its own private `Remote(string json)`. It creates the data directory, writes `remote.json` into it and sets `REMOTE_CONFIG`. It also has `SolveLevel()`, which takes `Level.Instance.stackWords` and repeatedly picks the first word that lies along a right, up or down run of cells. It then swipes that word, asserts the "(correct)" line and returns the last screen. Three tests open with `Launch()` followed by clicking `MsgMenu.Actication_controller` to reach the main menu. The daily tests and hint tests keep near-identical variants, each with a slightly different direction set or signature.

The cause is plain duplication: nobody put these helpers in the base class, so every test class grew its own. The base `GameTest` is the natural home. I am moving `Remote`, `LaunchMain`, `SwipeFor`, `Solve` and `Lines` there, along with a `LaunchAt(current, last)` for the hint tests. This file then just deletes its private copies and calls the inherited ones. `SolveLevel()` becomes `Solve()` at its three call sites: `ReachLevelTwo`, the tournament test, and the feedback test that reads the returned screen for sounds and the congratulation layout. The three launch-then-dismiss pairs collapse to `LaunchMain()`. Because `LaunchLevel` will itself go through `LaunchMain`, the launch path stays the same everywhere. The `System.IO` import is no longer needed here.

I could have kept `SolveLevel` here and only shared `Remote`, but that keeps the drift problem alive. The shared `Solve` has to serve callers that pass specific words, as the daily tests do, as well as callers that want the whole level. So with no arguments it solves the level's words not yet in `foundedWords`, and otherwise it solves exactly the given words. For these tests a fresh level has no founded words, so the behaviour matches the old full-level solve.

One edge case is direction coverage. The old `SolveLevel` tried right, up and down. The shared `SwipeFor` tries right, left, up and down. Adding "left" may change which word is found first in a given loop, but each word still gets swiped and asserted correct. The final screen is the one after the last word, which is what the feedback test checks for `game_wordRight changeLevel` and the congrat layout. If the order of solving changed which sounds or letters appear on that last screen, that would matter. I believe they come from completing the level, not from which word is swiped last, but that is worth a quick look. Another difference: the shared `Remote` swaps `'` for `"`. The JSON strings here use escaped double quotes only, and `Tournament`'s ISO date has no apostrophes, so they pass through unchanged.

Other places have to follow. The daily tests drop their own file-writing and `SwipeOne`/`Solve`/`Slots`, and use `Remote`, `LaunchMain`, `Solve(word)` and `Lines`. The hint tests drop their `Remote`, `LaunchAt` and `SwipeFor`, and rework their kept-word logic into an `Uncover` helper built on the shared `Solve`.

No new assertions are needed for a refactor. The existing tests are the check: the tournament dialog text and countdown, the toast timing, the feedback sounds and congrat positions, and reaching level two should all still pass unchanged. That confirms the shared helpers reproduce what the private ones did.